Tap sequences bound on the debug virtual controller do not trigger reliably on real touch input. A real tap delivers a touch-begin and a touch-end event, and today both are counted, so one tap adds its screen zone to the sequence twice and sequences such as "048" are never matched. Each physical tap should add exactly one zone, so that bound tap gestures work the same way as their keyboard shortcuts.

In DebugComponent's ProcessInput, the keyboard branch calls CheckKey, and any event whose type is TouchPadEvent.ID goes to ProcessTap with its point. The event phase is never checked. A finger that touches down and lifts at the same spot therefore calls ProcessTap twice, and the zone is recorded twice. The existing test sends only Touchpad_Began events, so it never sees the problem.

I will add a condition so that only Touchpad_Began reaches ProcessTap. An ended event, or any other touch phase, then falls through and does not count. Choosing the began phase keeps the timing the code already has: the zone is recorded the moment the finger lands. Acting on the end instead would change when a tap takes effect and could behave differently for touches that drift between zones. Keyboard handling stays exactly as it is.

The test should model a real tap. I will turn Tap into a helper that sends a began event followed by an ended event at the same point, and lengthen the bound sequence to three zones, "048", with taps at the top left, the middle and the bottom right. A longer sequence is stricter, since a duplicated zone anywhere should break the match. The test should assert that nothing fires after the first two taps and that the action fires once after the third, and the existing check for the disabled case should also send the full three-tap sequence. ProcessInput must keep returning false for every event, so the event is not consumed.